The ticket area's markup tests check bindings such as the confirmation's request and the snack bar's payload. They do not check the arrow-key quantity behaviour on the order ticket. That wiring could break or lose a number box without any test failing. The test should confirm the behaviour follows the user's left/right arrow setting, uses the ticket's order type, and covers all nine number boxes.

The test already reads the ticket markup through SourceMarkup and asserts binding paths for the confirmation and the SnackBar's Payload. It says nothing about the QuantityKeyboardBehavior element. That element is probably what lets the arrow keys step quantity and price, so a renamed settings property or a dropped box reference would go unnoticed. I want to pin three things. EnableBehavior must bind to TicketSettingsVM.UseLeftRightArrowKeyForQtyChange. OrderType must bind to OrderType. The behaviour must point at nine number boxes.

The behaviour probably refers to its boxes through attributes ending in "Control" that hold {Binding ElementName=...}. I'll pull each element name out with a regex, resolve it with the existing Named helper, and check the local element name. Counting only IntNumberBox or DecimalNumberBox matches, rather than counting attributes, catches a reference that points at the wrong kind of element. A missing name would make the lookup fail outright, which also surfaces the break. The check is exactly nine, matching the ticket's boxes today. Nothing outside this test needs to change.